The case image reference takes its image identifier under a parameter named resultImageId. The name ties the reference to one caller's "result" object, although the value is simply an image id. The parameter should be called imageId so callers using named arguments read clearly and consistently.

When a new case is posted, the attached file is uploaded through a FileLogger into a CaseImageResourceReference. That reference is built with named arguments: the case id from caseId(), the tenant provider, and result.Id passed as resultImageId. The "result" prefix describes where this one call site gets the value, not what the reference needs, which is just the image id. I am renaming the constructor parameter to imageId rather than adding an overload or keeping both names. A second name for the same value would only keep the confusion alive.

Because callers pass it by name, every call site must switch to imageId or it will not compile. The reference class itself changes alongside this, and I still need to search for other callers and any field or property named after the old parameter. Behaviour does not change: the same result.Id string is passed, and the fire-and-forget upload is left as it is. A test should build the reference with imageId and check that the value reaches the built resource path unchanged.